The heroes test stops once the academy screen shows the recruited hero's card. It never checks that a hero can be put to work. From the academy, a player should be able to send the selected hero to a star system by choosing it in the system selection window and confirming. The hero should then end up assigned to that system, here the empire's home system. Without this, the academy's main purpose, assigning heroes, is untested in the frame-loop harness.

Today HeroesTests recruits a hero and runs frames until the hero is in the empire's department of education. It then opens the academy from the control banner and asserts that exactly one HeroDetailedCard with a GuiHero carries that hero. I want to carry the test on through the assignment flow. I will first check that the screen's SelectedHero is that hero, since the assign action probably acts on the selection. Then I send OnAssignToSystemCb to the screen and expect the SystemSelectionModalWindow from the GuiService to become visible.

The window has to exist in the harness, so the host needs a Gui/SystemSelectionModalWindow registration alongside the academy windows. It should carry the GuiPlayerEmpireChangeNotifier, a GuiTable with header and line prefabs, headers and lines tables, a scroll view, and a ValidateButton. I run one frame after opening the window so the table fills. I take the player's single colonized star system from DepartmentOfTheInterior; asserting Single makes the choice unambiguous. I then pick the GuiTableLine whose data is a GuiColonizedStarSystem for that system. Sending the line's OnLineSelectionCb and the window's OnValidateCb copies what a click does, rather than calling the order code directly.

The assignment probably goes through an order, so I reset the frame counter and run until hero.IsAssigned or the OrderFrames budget runs out. Finally I assert that hero.Role.Assignation is the home system. I rename the test and update the header comment to match the wider scope.